In the E2_4_GenocideRow1 event, when the Genocide_Str clip is present, its volume replaces the stored volume of the main Row1 clip. After any bus volume change, both sources play at that one level. For example, if the Str clip is authored quieter, the Row1 loop drops to the Str level as soon as the bus moves. Each source should keep its own authored volume through bus volume changes, so the mix sounds as designed. Fading in or muting the main clip should not change the level of the second source.

Right now the class keeps one `volume` field for both audio sources. PlayEvent sets it from the Row1 clip's info. If the Str clip's name is not "NULL", PlayEvent then sets it again from `info1.volume`. AdjustVolumeFromBus multiplies `newVolume` by that same field for both `audioE2_4_GenocideRow1_Asset` and `audioE2_4_Genocide_Str_Asset`. So whichever clip loaded last sets the level for both on the next bus update. The fade-in path makes this worse. It reassigns `volume` from the Row1 info. In the "NULL" case it sets `volume = 0`, which also mutes the Str source the next time the bus changes. The existing comments describe this coupling as if it were intended.

The fix is to keep a separate stored volume for the second source. I'll add a `strVolume`, defaulting to 1 like the other fields. PlayEvent will store the Str clip's volume there, and AdjustVolumeFromBus will use it for the Str source. `volume` then belongs only to Row1, so the fade-in and NULL-mute paths affect only Row1, which is what their intent suggests. I could instead skip storing and read the clip info again on each bus change. But the class already caches per-clip values alongside `busVolume`, and a second field matches the same fix in the sibling events (DroidRipsOutLifeSupport and CloseSecurityBayRepairStart).

Pitch still has the same shared-field pattern: `pitch` is overwritten by `info1.pitch`. That is out of scope for this volume task. I also need to rewrite the comments that describe the old shared behaviour, in PlayEvent, AdjustVolumeFromBus and the fade path, so they don't mislead.

A test should post E2_4_GenocideRow1 with the Str asset's volume lowered, for example to 0.5, and reset it afterwards. It should then lower the master bus and check that each source scales from its own level: the Row1 source and the Str source should end at different volumes, matching each clip volume times the bus factor. This is what catches the old behaviour, which would give both sources the same value.